The public factory method on the device characterization creators is misspelled "CreateDeviceCharaterization" (missing a "c"). It appears on both the four-ink and three-ink creators, and callers in the cscx code use it. The name should be spelled correctly, as CreateDeviceCharacterization, so the API reads properly and can be found by search. While touching the four-ink grid builder, its local variables (gS, gS_Length, counter, tmp1) are hard to follow and should get descriptive names. Behaviour must not change at all.

The four-ink creator exposes CreateDeviceCharaterization. It calls UpdateSteps, builds a 4D Lab grid with CreateGrid, and wraps the result in a DeviceCharacterization4Inks. The three-ink creator has a method with the same misspelling that returns DeviceCharacterization3Inks. This is a naming problem only. The logic is fine, but the typo is in the public surface, so every caller repeats it. Inside CreateGrid the names are terse. gS holds the grid steps, gS_Length is the number of steps, counter is the number of three-ink sub-grids in map, and tmp1 holds those sub-grids. The method builds an AkimaLab per (x, y, z) cell across the fourth ink's step values, then samples it at each grid step to fill the result.

I could add a correctly spelled method and keep the old one as an obsolete forwarder. Both call sites I know of are in the cscx code, which I'm updating in the same change, so a plain rename is simpler. If anything outside this solution binds to the old name, it would break. That still needs a check before I drop the old name entirely. For the locals I'll use gridSteps, stepCount, gridCount and grids. I'm renaming the loop bounds consistently and changing nothing else. All three index ranges of akGrid and all four of result stay sized by the same step count. The inner j loop still runs over the sub-grid count, and the w loop still reads gridSteps[w] for the Akima evaluation. In the three-ink creator I'll also inline the temporary digit variable into newGrid[x, y, z] = akima.f(vx), which has the same effect.

The edge cases are the same as before. An empty map yields zero-length arrays, and AkimaLab's behaviour on that stays as it was. A mismatch between a sub-grid's size and stepCount would fail the same way it did before. Because UpdateSteps runs in both the public method and CreateGrid, the double call remains.

Beyond the two cscx callers, I should search the whole solution for "Charaterization", including any COM or interop declarations and docs, to catch stragglers. A test should create valid three-ink and four-ink creators and check that CreateDeviceCharacterization returns characterizations equal to ones built with the old implementation, Lab value by value. That pins down that the rename and inlining changed nothing numerically.